The JSonMetaDataEx constructor that converts from the old JSonMetaData format copies every field through a local variable `ret`, which just aliases `this`. That makes the constructor read as if it builds and returns a separate object, and it confuses readers. The conversion should assign the fields directly on the instance, with no change in behaviour.

The conversion constructor sets `JSonMetaDataEx ret = this;` and then writes every field through `ret`. It sets IO to 0. It wraps the old DataType, Access and Name in single-element lists for DataType, Descriptor and ElementName. It copies NumElements, Max, Min, Instance, Name and Access, and it leaves NumSubElements null on purpose so that GSDWriter takes the per-element path. The alias is probably left over from a factory-style method that returned `ret`. Inside a constructor it does nothing, but it suggests a copy that never happens.

I'm assigning through `this` directly. I'm keeping the explicit `this.` rather than bare names because the class has a Name and an Access field, and `this.` sets them clearly apart from the matching properties on `oldFormat`. I'm keeping the NumSubElements comment, because the null value is still intended. The assigned values stay exactly the same, so no caller has to change. An existing or new test should construct from a JSonMetaData and check each field, especially that NumSubElements is null and that the three lists each hold one item.